Marking or unmarking custodian slips fails when one command object is reused for several statements in a row. A statement built entirely from literal text, executed with an array bind count of 1, still carries bind parameters left over from earlier statements. That can make the delete error out or bind data wrongly. Each statement should run with only the parameters it actually uses. The detail insert that binds the customer sequence array must keep getting its parameter so mark/unmark stays reliable on both the vault and queue paths.

Throughout this routine the same `oCommand` is reused. Its `CommandText` is swapped for a new string, `ArrayBindCount` is set, and `ExecuteNonQuery` is called. The statements filtered on `GCFIRM` and on `PROCIDHOSTMODE` are built by string concatenation and run with an `ArrayBindCount` of 1. Nothing resets `Parameters`, though, so whatever an earlier step added is still attached. That probably includes array-bound collections sized for many rows. A statement with no placeholders, or with a bind count that no longer matches the parameter arrays, is likely what makes these executions fail.

The fix I want is to clear the parameter collection right before each of those four literal-only executions, in both the header and detail sections and in both the vault and queue branches. I use the null-conditional form so that a command with no collection yet does not throw. I could instead create a fresh command per statement, but that would pull connection and transaction setup into every step, and the reuse pattern is already in place here.

Clearing has a knock-on effect. In the detail vault branch, the statement right after the delete is array-bound with `lnDetmarkFkCustseq.Count()` and depends on `oCommand_DetFkCustseq`. Once the collection is emptied, I have to add that parameter back before executing. The other three cleared paths need a look too, so I can confirm that whatever runs next there adds its own parameters rather than relying on leftovers. A test should run mark and unmark through both vault and queue filters with several slips. It should assert that the deletes succeed and that the detail rows inserted match the number of customer sequence values.